Looking up a spot in the town config, by type or by id, throws a null reference exception if spot setup never ran, because the spot array is null. Callers should instead get "no spot found" (null), the same result as a missing match, so lookups before setup don't crash.

Both SearchSpot overloads, the one taking a SPOT_TYPE and the one taking a uint spot id, run foreach over spot_array. That array stays null until SetupSpot is called, so the loop throws in either overload. The existing comment even admits it throws in that case. When nothing matches, both already return null, so callers probably handle null. The simplest consistent fix is to treat an unset array as an empty one and return null early in each overload.

I could make spot_array start as an empty array instead. But other code may test it for null to mean "not set up", and I'd rather not change that meaning. So I'm keeping the guard local to the two lookups and updating the comment to say nothing is found. Tests should cover both overloads before SetupSpot (expect null), plus a normal lookup after setup to confirm the first match is still returned.